The comment on the multiplayer attack delay for the friendly archer calls the fixed value the midpoint of the single-player range, which is wrong: at level 1 the single-player delay runs from 0.4 to 0.7, yet the fixed value is 0.6. The comment should say where the value actually comes from, so readers don't "fix" the formula.

In ResetAttackTimer, multiplayer uses the fixed delay (0.9 - level * 0.2 - 0.5) / 2 + 0.5, so every peer gets the same value without random numbers. That gives 0.6 at level 1. The single-player branch's own comment puts the level 1 range at 0.4 to 0.7, whose midpoint is 0.55. So the claim that the fixed value is the midpoint of the single-player range is false. The formula looks like the midpoint of a different range, probably the one the enemy archer uses. I still need to check that against the enemy archer's timer before I write it down.

I am keeping the value as it is rather than changing the formula to 0.55. Peers have to agree on the delay, and matching the enemy archer is a reasonable fixed choice. Changing the value would also change gameplay, which is a separate decision. So only the comment changes: it will say the delay is fixed, name its real source, and keep the worked level 1 example. Behaviour stays the same, so there is no new test to write. Any existing test that relies on the 0.6 multiplayer delay should still pass.